When High Resolution Graphs is on and the width or height is out of range, clicking Print in the print options dialog shows the warning but the dialog still closes as if accepted. It should stay open after the warning so the user can correct the size or cancel.

The Print button's DialogResult is set to OK in the designer code. WinForms therefore closes the modal form with OK on any click, unless the click handler sets the form's DialogResult back to None. The handler does validate the high-res size and shows "High Resolution Graphs must have a width and height greater than zero and less than or equal to 10000." Then the form closes anyway and the caller sees OK. I could fix this inside the handler alone, because the button sets its result before the handler runs.

So I set btnPrint.DialogResult to None. In the handler, I set this.DialogResult to OK only on the success path, just before this.Close(). The invalid path then shows the warning and leaves the form open. A test should check Print graph, check high res, set width to "0", and click Print in the shown dialog. It should collect exactly that one warning, and the final result should be Cancel rather than OK.